The monster-screen tests for the returning player no longer match the account they run against. Sale payouts and the number of equipment pieces the player holds have changed, so the expected coins, piece counts and strengthened level are stale. Three flows also have no coverage. One is pressing the main button on a team that has been edited but not saved. Another is whether the sale confirm's "coins after" figure matches what the server actually pays. The third is whether the monster box filter hides the right cards. The tests should reflect the current account and pin down these three flows.

The existing sale test expects 1100 coins after selling the monster out of the decks and 1000 otherwise. The equipment sale test expects 1050 and a piece count of 2 or 1 depending on whether the piece is in a deck. The strengthening test expects the single remaining piece to reach level 2 after one auto-chosen material. These numbers describe an account with two equipment pieces and a monster that sells for 100. The account the tests now log into probably holds four pieces and pays differently. I read the new figures as follows. The monster sale now yields 110. The equipment sale leaves 4 or 3 pieces and brings money to 1110. Auto choice now picks three materials, so the base lands at level 4. I am updating the expectations to those values and not changing the flows, because the taps themselves still describe the behaviour I want. Only the data they meet has moved. I still need to confirm in the seeded account that four pieces is the real starting count, so the `Single` lookup after strengthening still finds exactly one piece with a `trn`.

Next is the team screen. A player can edit deck 2, give it a member and put a piece in `item_2`, then press `btn_main` without saving. The question is whether the server stores the team on screen or the last saved one. I am testing this through the server's user state and not the UI, because the UI would show the edit either way. The assertions are these. `mainDeckId` is 2. The second deck's first `deckData` slot is non-zero. The piece whose `id` matches `equip_deck_data[1]` has `equipId` 2, which confirms that `item_2` opened its own type's list. Looking the piece up by id across the `equipment` array avoids depending on array order.

For the sale confirm, I want the text the player sees to agree with what the server pays. The label reads "Coins: 1000 to N". I capture the label before confirming, then read `money` from the server state and check that the text ends with " to " followed by that amount. I also assert that the money is not 1000, so the test cannot pass trivially if nothing was sold. Taking deck 1's third member out first frees the monster at grid slot 0002 to be sold.

For the box filter, I count the active `UICardControll` children under `MonsterCardBoxList`. The list fills asynchronously, so I first wait until three cards show, with a frame limit. Then I open the filter dialog, switch off the first toggle (N) and press `ok_btn`. One card should remain, the player's single R monster. Counting only active objects matters because pooled cards may stay in the hierarchy while they are inactive.

An edge case is timing. The main-button and sale tests read the server state right after a tap. They rely on `Tap` having run enough frames for the request to complete. If that turns out not to hold, the tests need a `RunUntil` on the server state.

The tests should therefore pin down the following. The coins and counts after each sale. The strengthened level. That the main button persists the unsaved team, including the correct type's piece. That the confirm's figure equals the server's balance. That the filter leaves exactly the chosen rarity.